The Big Buddy puzzle idle behaviour has no way to be set up as a boss that never attacks. A cooldown of 0 in its idle data makes it attack from the very first enemy turn, and again on every turn after. Designers want 0 to mean "never attack", including once only one enemy or none is left, so passive or scripted encounters can be built from data alone. Turn-based attacks should keep working for any positive cooldown.

Right now HandleOnEnemyTurn increments turnCounter and picks an attack once turnCounter >= idleData.attackTurnCooldown. With a cooldown of 0 that is true on the first enemy turn, and it stays true until the state changes. That makes 0 act just like 1: both attack on the first turn. Because 0 adds nothing today, it is the natural value to mean "off". A separate bool, or a negative sentinel, would add another field for designers to keep in sync. I gate the whole branch on attackTurnCooldown > 0. A negative cooldown no longer attacks on any turn, unlike before. Update forces an attack on the next turn when one enemy or none is left. That force probably works by pushing turnCounter toward the cooldown, so it should pass through the same check and also stay off at 0. I still need to confirm that, and I am fixing its doc comment.

I am also moving BigBuddyIdlePuzzleData out of this file into a file of its own. I need to check that the serialized idle data on existing assets still binds to it, and that nothing relied on it living here. A test should pin down two things. With a cooldown of 0 and one enemy left, no attack is ever chosen. With a positive cooldown, attacks still start on the turn the cooldown is reached.